The menu tests leave several visible behaviours unchecked. They do not check that the share bar's title label reads "Rookie Title" before the first purchase. They do not check that the title rewards panel stays open when tapped during its first 3 seconds. They do not check that the stage selection panel sits at the origin once the tutorial brings it up. Regressions in any of these would go unnoticed.

The title test opens the menu with `Menu(0, 100)` and clicks the level title. It checks the purchase (title level 2, clips down to 90) and then that `ChengHao_Panel` is active after 0.6 s. It never looks at the label text first. It never taps the rewards panel, so a reward page that closes on the first tap would pass. I want to assert `TitleLabel1` reads "Rookie Title" up front. Right after the 0.6 s wait, I will click `ChengHao_Panel` and confirm it is still active. That pins down the guard that ignores taps for about 3 seconds. The existing item checks then run against a panel that is known to have survived the tap.

The menu builder is dropping the 1136 offset it gave the stage and share panels. Without that offset, the controllers' own positioning is what a test should pin down. In the tutorial test that reaches teach step 2, I will assert that `SelectStagePanel`'s localPosition is `Vector3.zero` beside the active check. A panel that is active but still off screen would then fail. The 1 s wait before it probably covers any slide-in, but I should confirm that.